The MTR page's map handler is hard to read because of its local variable names. `pld` holds the localized line name. `viewsSts` holds the station list result. `pgm` holds the map page. None of these names says what the value is. The same cryptic naming shows up in other page handlers. I want the names to describe their contents so the flow is obvious to the next reader, with no change in behaviour.

In the MTR handler, the value returned by `Rt.Ins.Res.Get(ViewModel.MTRLine)` is the line name that gets written into each station's `District`, but it is stored in `pld`. The awaited result of `RtsControl.GetViewsItemToStationList` is in `viewsSts`. The page from `Rt.CreatePageMap` is in `pgm`. I'll rename these to `lineName`, `stationList` and `pageMap`. Only the names change. The null check on the result, the optional loop over `Stations`, the `CreatePageMap` call with `Stations` and `Station`, the push, and the `IsRunning` reset all stay as they are. The comment that mentions `viewsSts.Station` also needs updating so it doesn't point at a name that no longer exists.

This is the same kind of cleanup being done in the sibling pages. The LRT handler's `rls1r` becomes `stationList`, the MtrBus page's `standList` becomes `stations`, and a `UserManualFlags` pattern variable is renamed. Using `stationList` for the same kind of result across these pages keeps them consistent. A pure rename carries little risk, but I still need to catch every use inside the lambda, including the comment, so nothing breaks the build. There is no new behaviour to test. What matters is that a null result still clears `IsRunning`, and that the stations are still tagged with the line name before the map is pushed.